The tile settings object uses field names that don't match what the fields do, which keeps confusing people working on the mosaic renderers. The boolean called "center multi image" actually decides whether a tile's picture is flipped horizontally. The array called "points of interest" actually holds per-tile palette score values, and its first entry sets how strongly the cell's target colour is tinted over the tile. Both names should say what the fields mean. Saved mosaics must still load exactly as before, so the stored data format must not change.

Right now PageSettings has CenterMultiImage and PointsOfInterest. Both renderers use CenterMultiImage only to build a transform that flips the tile horizontally within its rectangle. They use PointsOfInterest[0] only as the score that, scaled by the colour-zoom setting and ScaleConstant, gives the tint alpha, capped at ThumbnailRatio. Neither name describes that. I'm renaming them to IsMirrored and PaletteDistances. The same pass renames other misleading members across the project: IsRegionLocked becomes NeedsGeneration, ImageAnnotations becomes CellPalettes, CellVisibility becomes ListedCells, ColorZoomLevel becomes CellColorization, ImageInfos becomes ImagePalettes, and the caption's ShadowColor becomes BackgroundColor. The caption change is a real fix, since that colour is saved as the background colour "tbaco". Every reader has to change along with these fields: the grid and generator hit-testing and drawing code, the export guard, and the comments that list the dictionaries keyed by cell key.

I'm keeping this a pure rename on purpose. The tempting alternative is to also rename the serialized keys "cepmi" and "cepoirdwc" to match, but that would break every saved project. So ToDictionary and the loading code keep writing and reading those exact strings. Only the field they map to changes. The loading behaviour also stays exactly as it is. A missing "cepmi" gives false. A missing "cepoirdwc" gives null. A present array still goes into a fresh 14-slot double array with unfilled slots left at 0. Both constructors still default the flag to false.

Nothing should change at runtime, so a test should pin down the round trip. Build a PageSettings with the mirror flag set and a few distance values, convert it to a dictionary, and check the keys are still "cepmi" and "cepoirdwc". Then load it back, going through the JArray form the loader expects, and confirm the flag and values survive with trailing slots at zero. Loading a dictionary without those keys should give false and null. I'll also search the rest of the project for any remaining uses of the old names.